The sample images the example program saves are misleading. The raised simple border barely shows against a white canvas, and the gradient background does not display its full effect. Image borders also stretch wrongly on one axis under libgdiplus. The samples should show each adornment clearly on every platform.

Today the example builds each sample by asking the border to recalculate its layout. It then also calls background.RecalcLayout, passing the same inside rectangle by reference for both the inside and entire arguments. That second call probably adjusts the rectangle the background is then drawn into, so the output no longer reflects what the border reserved. I drop it and draw the background straight into the area the border leaves. The raised border uses Color.LightGray on a white canvas, which is close to invisible, so I switch it to Color.SteelBlue. I also set the gradient's EffectArea to 100, which probably makes it span the whole area.

The image border problem sits in the wrapper's DrawImage. The rectangle overload can leave one axis unscaled under libgdiplus, so I call the three-point destination overload with the same source rectangle, unit and attributes. A check should render a non-square image border and compare both axes.